When an SMS sending task fails, the web page never gets the send error. The handler sets the cancel flag, which then suppresses the error it means to post. The failure should be reported unless the user had already cancelled sending beforehand.

SendSmsTaskErrorEvent saves the unsent messages through smsSenderTaskManager and sets isSendingCancel to true, so that later task events stop posting progress. At the end it posts the "sendprogress" error response only when isSendingCancel is false. Whenever smsSenderTaskManager is non-null, the handler has just set that flag itself, so the check always fails and the error is never shown. It only reaches the page when the manager is null. The intent, by the task, is to skip the error only if the user had cancelled before this event arrived.

I will capture isSendingCancel into a local at entry and test that at the end, instead of the live field. I am not moving the flag assignment after the response, because the code in between probably relies on it. A test should check two cases: a failure during active sending produces one error response, and a failure after a prior cancel produces none.